Image resource loading copies ResourceAssembly into a local variable in two places, once just to fetch a manifest stream and once just to list resource names. The locals add noise to short methods. The code should call ResourceAssembly directly and keep lookup and listing behaviour exactly as it is.

In the image lookup, when img is still null, the code puts ResourceAssembly into a local, calls GetManifestResourceStream(prefix + n) on it, and loads the image with Image.FromStream when the stream is not null. GetImageList does the same: it puts ResourceAssembly into a local and calls GetManifestResourceNames. Each local is used once, so I can call ResourceAssembly directly in both places. One caveat: if ResourceAssembly is a property with a getter, it was read once before and is still read once after, so its evaluation count does not change.

The null check on the stream stays as it is, and so do prefix and the rest of GetImageList. Inlining makes these methods slightly less dependent on the Assembly type name, but I still need to check whether System.Reflection is used elsewhere in the file before touching the using directives. Existing tests on image lookup and GetImageList should keep passing. A test would only need to pin down that a known resource name still loads and that the list is unchanged.